The test support helpers cannot cover two situations the application has to handle. First, a test cannot simulate an appSettings key that is missing altogether. It can only overwrite the value of a key that already exists, so the start-up path for a missing setting goes untested. Second, the UI-thread helper only answers message boxes. When a screen opens a file dialog, such as choosing an existing mapping file from another folder, the test has no way to pick a file. Both gaps are needed so that new tests can exercise these start-up and mapping-screen behaviours.

SetSetting reaches into Mono's ConfigurationManager through the configSystem field and its cfg instance, then sets Settings[key].Value. That handles only a key that is present. A test that wants to see the main window refuse to start without IsMustMove cannot express "no such key". The test also needs to restore the key afterwards. My plan is to always Remove the key and, when the value is not null, Add it back with the new value. That form covers setting, replacing and deleting in one path, and it also works when the key did not exist before. It avoids a branch on whether the key is present. The doc comment should say that null removes the key.

OnUiThread starts a closer that finds open message boxes, records their msgbox_text and closes them with the given answer. Mono's file dialogs show up as forms whose type name is DialogForm, so the closer can find them the same way. From the form, the existing Field helper gets the "owner" CommonDialog, which I cast to FileDialog. I then write the wanted path into its private fileNameComboBox and invoke OnClickOpenSaveButton, as if the user had typed the name and pressed Open. That feels more faithful than setting FileName directly, because the dialog runs its own validation and closes itself. I add an optional pickFile parameter after answer, so existing callers are unaffected. Callers that pass a file positionally must also pass the answer explicitly.

A test should pin down both behaviours. The mappings screen's existing-file button should load a copy placed in a temp folder, giving the expected row count and a name without extension. Starting with a removed setting should leave the count down stopped. The original setting value must be restored in a finally block so other tests are not affected.